The garage settings tests still assume the company's chart and lifecycle rules that tests used to build for themselves. A fresh install now ships a standard chart, so the day-close variance account the test picks, and the account name it expects back, no longer match what the company actually has. Bookings are also meant to have a status lifecycle, where a new booking starts as NEW and can be confirmed, and nothing checks this today. Bring the garage test in line with the standard chart and cover booking confirmation.

The garage customer settings test first checks that putting day-close settings with account code 1110 is refused with ACCOUNT_INVALID. It then saves account 6960 and expects the account name "Cash short and over". That code and name only make sense with a chart the tests built or assumed themselves. Other tests in the suite are dropping their hand-inserted account rows and tax-code and numbering setup and relying on the fresh install's standard chart. So this test has to use the standard chart's cash short and over account, which is 5910, named "Cash Short & Over". I keep the 1110 refusal check as it is. Its reason for being rejected probably still applies on the new chart, but that needs a quick look, since 1110 is a cash account in the standard layout too.

For bookings, the test currently only lists tomorrow's bookings and checks the plate "B 22222". I want it to also cover the status flow. I take the id of that first row, post to the booking's confirm route with no body, then read the booking back and assert that its status is "CONFIRMED". The leave-request test is getting the same kind of check: PENDING, then approve, then APPROVED. Keeping the two styles alike makes sense.

I'm not asserting the NEW status before confirming. The comment states it, but checking it explicitly would be a small, optional addition. The confirm and single-booking GET routes have to exist on the garage side for this to pass. The day-close part that follows stays unchanged.